When a request is created and sent to several recipients, three things go wrong. Only the first recipient who has files gets the attachments, and everyone processed after that gets none. The contractor lead groups are fetched, but the result is never used, so the group handling that follows never runs. If anything fails, the spinner keeps spinning and the user is not told. I want every recipient to get the selected files, the lead groups to be used, and a clear "Saving Failed" message with the spinner hidden.

Inside the recipient loop, the upload block reads each entry in selectedFiletoUpload with readFileFullInputFile and then clears selectedFiletoUpload straight away. Every later recipient in the same run therefore finds an empty list. The fix is to keep the list intact through the loop and clear it once, after the loop ends and just before sendEmailOut, so the next run still starts clean. In the lead-groups branch, the call to /GetContractorLeadsGroups is deserialized as Customers_Contacts into an unused cLeads variable. leadsGroups stays as the empty list it was initialized to, so the Count > 0 branch can never run. Deserializing straight into leadsGroups as List<ContractorLeads_GroupsCat> matches how the variable is used afterwards. The existing null check handles the case where the endpoint returns nothing.

The catch block currently returns null and does nothing else, so the spinner stays up and the user sees no message. I'll hide the spinner there and open an AlertDialogs dialog titled "Saving Failed" saying "Please try to create the request again." The method still returns null, because callers probably depend on that. If an exception happens partway through, the list is not cleared; that is probably acceptable, since a retry would reuse the same selection. A test should check that two recipients each get all the files, that a non-empty group response reaches the Count > 0 path, and that a forced exception hides the spinner and shows the dialog.